Several existence checks and lookups pass inconsistent data-source choices (system master, cache, client-server structure, in-memory) even though they read ordinary data tables. In the Exchange connector, the check whether an owner user is assigned to the current database should read from the regular data source, so that synchronisation is not skipped or run based on the wrong source.

Before processing a connection, the code reads InActive for the owner from tsUsers. If the user is active, it also treats them as inactive when tsUserDatabases has no row matching that UserID and DatabaseName. That existence check is pinned to wfSystemMaster, unlike the tsUsers lookup just above, which passes no data source. I want this check, like the other lookups being cleaned up, to use wfDataSourceData explicitly. I could drop the argument and rely on the default, but I have not confirmed what gbDBExists's default resolves to, and an explicit wfDataSourceData is clearer and matches the other call sites.

The skip logic stays the same. An inactive flag, or a missing tsUserDatabases row, still skips the connection. Only where the row is looked up changes. Other call sites in mail tools, sales tools and webshop updates move to wfDataSourceData as well. The remaining callers of the old enum values still need a look. A test should cover an active owner with a matching tsUserDatabases row, who is processed, and one without a row, who is skipped.